When a reception is revoked, its accounting voucher stays behind. Revoking already marks the reception as revoked, rolls back its bank and wallet transactions, and removes its patients from the waiting list. But with automatic reception vouchers turned on, the document that was posted to the Albenor accounting system for that reception is left in place. The books then show income for a reception that no longer counts. Revoking a reception should also delete the voucher that belongs only to that reception, while vouchers belonging to other receptions stay untouched.

Right now `RevokeReceptionAsync` sets the revoked flag and description and calls the bank and wallet rollbacks. After that it walks the not-visited waiting entries and removes them. It never touches the reception's `AccountDocuments`. With `AutoAddReceptionAccountDocument` enabled, each reception gets its own voucher linked through `ReceptionAccountDocuments`. That voucher outlives the revoke, both in the external accounting service and as a link row.

The account document service already seems to have `RevokeNoneConsolidatedReceptionAsync`, which takes a reception. I plan to reuse it rather than write deletion logic inside the reception service. Its name suggests it only removes vouchers that were not consolidated. That is the behaviour I want: a consolidated voucher probably covers several receptions, so deleting it would break the others. I pass `null` as the second argument. What that parameter means, and whether null is acceptable at this call site, still needs a check in that service. The method probably reads the reception's `AccountDocuments` navigation. Since the reception was loaded without it, I explicitly load the collection with `context.Entry(reception).Collection(...).LoadAsync()` first. Without that load it would see an empty list and do nothing. I put the call after the bank and wallet rollbacks, inside the same save, and update the doc comment to mention vouchers.

Edge cases. A reception with no voucher should pass through harmlessly, which I should confirm in the service. The remote delete happens before the local save, so a failure later could leave the link row pointing at a document that no longer exists. I note that but don't restructure it here. The guard that a visited reception cannot be revoked stays as it is.

For the test, I create two receptions for the same patient and center with auto vouchers on. I capture the first reception's voucher id, then revoke the first reception in a fresh scope. In a third scope I assert three things. Only the kept reception's link row remains. The kept voucher is still retrievable through `IAlbenorAccountingService.GetAccountDocumentByIdAsync`. Fetching the revoked voucher throws. Together these pin down that deletion is scoped to the reception's own voucher and actually reaches the accounting side. The test needs the AlbenorAccounting DTOs namespace imported for the request model.